When a VB call's arguments are converted and statements get inserted or moved ahead of it, the converter looks the call up again by name. If the same name appears earlier in the code, it picks up the first use instead of the call being converted, so later rewriting lands on the wrong call. It should keep working on the same call.

Right now, after ConvertArguments reports statementsInserted or statementsMoved, the stored startIndexOffset is stale. So the code calls TextUtil.IndexOfWord(code, access, 0, false, false) and takes the first match as this call. That only works when this call is the first use of the name. With two calls to the same method in one statement or block, such as Foo(a) + Foo(b) where the second needs hoisting, the lookup resolves to the first Foo and the rest of the conversion edits it. The fix is to count, before converting the arguments, how many word matches of access start before startIndexOffset. After the shift, I walk forward that many matches from the start. The inserted or moved statements go before the call. That only holds up if they don't add or remove matches of access ahead of it, and that's worth checking for statements that themselves contain the name. If the walk runs out, startIndexOffset becomes -1 and the existing return false still covers it. A test should convert two same-named calls where only the second forces an inserted statement, and check that the second call's arguments are the ones rewritten.